After 200 edits in the main window, the next save to undo history goes past the end of the fixed history and fails. The history should keep working without limit by keeping the newest 200 snapshots and dropping the oldest. The snapshots are also wrong about times. Each saved row takes its destination creation and last-write times from the original list instead of from the row being edited. Undo and redo do not bring back a row's original creation and last-write times. Renamed folders should get correct times back after undo or redo.

The constructor sets the capacity of both snapshot arrays, `_WH_Ori_ALSADEX_FolderInfo_List` and `_WH_ALSADEX_FolderInfo_List`, at 200. `Save_CurrWork` first calls `Clear_EveryList_After_CurrWork` and then adds rows into the slot at `_SavedWork_Count`. It never compares that count with the array length. The comment already says it: a 201st save indexes past the array. The main window saves after every edit, so a long session reaches that point.

To fix it, I handle the full case at the top of `Save_CurrWork`, after the redo tail has been cleared. When `_SavedWork_Count` equals the array length, I drop slot 0. I shift slots 1 and up down by one in both arrays with `Array.Copy`, and `_SavedWork_Count` and `_Curr_Indicator_Index` each go down by one. The rest of the method then writes into the last slot as it does now.

A circular buffer with a head offset would avoid the shift. But every read in undo and redo indexes the arrays directly by `_Curr_Indicator_Index`, so all of that would need rewriting. Shifting 200 references per save costs little. Refusing the save when the history is full is no good either, because it would throw away the newest work, which matters most.

One detail is what sits in the freed last slot. The later code calls `.Add` on that slot, so it must hold an empty list, not null. It must also not share a list with the slot next to it after the shift. The slot lists are probably allocated once in `Create_ArrayObject`. I take the two lists from slot 0, clear them and put them in the last slot. That way no list is allocated and none is shared.

Decrementing the indicator assumes it points at the last slot whenever the arrays are full. That probably holds, because the clear of later snapshots runs first, but I want to confirm that in `Clear_EveryList_After_CurrWork`.

Separately, in the copy of the working list, `Dest_Creation_Time` and `Dest_LastWriteTime_Time` are read from `_Ori_ALSADEX_FolderInfo_List[i]`. They should be read from `_ALSADEX_FolderInfo_List[i]`, so a snapshot records the times the user actually set. The original times are still meant to come from the `_Ori` list at the same index, and I reword that comment so it is clear which times it covers. The two restore loops, probably undo and redo, rebuild each working row and copy the names, paths and both Dest times. They skip `Ori_Create_Time` and `Ori_LastWrite_Time`, so restored rows come back with default original times. Both loops need those two fields copied.

The new test should pin all of this down. It builds a list with one original row and one working row whose Dest creation time differs from the original's. It calls `Set_1stWork`, then saves 200 times, renaming the working row each time. After that, the count should be 200 and the indicator 199. Slot 0 should hold "a1", which shows the first-work slot was dropped. Slot 199 should hold "a200". The reused original list in slot 199 should have exactly one entry, which proves it was cleared before reuse. Slot 199's Dest creation time should be the working row's value, not the original's. Undo and redo keeping the original times could use a test of their own.